The main window's menu has no way to set up equipment. There is nowhere to open the settings for the fiscal printer, scales, barcode scanner, customer display, bank terminal, controller, DMDK, EDO, UTM or the local Chestny Znak module. An operator who needs to configure a device cannot get to its editor from the menu. Even where an editor exists, its result has to end up in the devices file so the setting survives a restart. Please add an "Оборудование" menu with one entry per device kind. Confirming an editor should save that device. Cancelling it should change nothing.

The menu is built in one place from small helpers. AddGroup makes a top-level item. AddPage opens a form on a tab. AddDialog creates a form, shows it modally with ShowDialog(this) and disposes it. Groups such as marketing and service are registered this way, but there is no group for equipment. The device editors themselves already exist as forms that take a device object: FDevicesEdit_v3, FScalesEdit_v2, FBarcodeScannerEdit, FDisplayClientEdit, FPOSEdit, FControllerEdit, FDMDKEdit, FEDOEdit, FUTMEdit and FLocalChzEdit. Nothing in the menu wires them up or persists what they edit.

AddDialog is not enough. It only shows a form and ignores the result, and a device editor needs a device passed in and a save afterwards. I am adding a generic AddDevice<T>, constrained to DeviceBase with new(), that takes a Func<T, Form>. On click it takes the first T from DevicesRegistry, or a fresh T if none exists, and hands that to the editor. If ShowDialog returns anything other than DialogResult.OK it returns without touching the registry. On OK it calls DevicesRegistry.Upsert(device) and then DevicesRegistry.Save(). Making it generic keeps each menu line to one call, and the lookup by type stays in one place instead of being copied into ten handlers.

There are some edge cases. Only the first device of each kind is editable here, so a setup with two scales can still only reach one of them from this menu. That is a limitation I accept for now. The editor changes the device object in place. If the user cancels after typing, a device already in the registry may have changed in memory, although nothing is saved. I still need to check whether the editors write to the object only on save. I also need to confirm that each editor sets DialogResult.OK on its save button. Otherwise nothing will ever be written.

The test should drive the real menu. It logs in, opens "tsmiDevices", clicks "tsmiDeviceScales", and in FScalesEdit_v2 picks the Virtual model and names it "Весы склада" before saving. Then it reloads DevicesRegistry from disk and asserts that there is exactly one ScaleDevice with that name and driver. Finally it deletes the file at DevicesRegistry.FilePath.